Skill classes disagree on which form-type value means "ordinary skill". They compare getFormType() against scattered, inconsistently named values (equip, button, Passive, manual, normal, auto, common, sticky, action). Every skill should treat the no-form case the same way, so behaviour is predictable and the code builds cleanly.

Right now canUse returns true whenever getFormType() is anything other than eRoleSkillFormType.equip, and use goes straight to _role.action when that holds and isKeyDown is true. Only equip-form skills reach the disableActionSkill check and the condition and AI direction logic. Sibling skills do the same thing against different members and even different enums, such as eFormType.manual, or sticky cast to int. That makes the meaning of the "ordinary" path differ from class to class, and some of those names probably no longer resolve. The cleanest fix is one shared sentinel for "no form" that every skill compares against. That beats picking one of the existing members, because none of them is neutral. I'll also drop the unclear static import of JaldeRel.SdkManager.OldSyncData, which this file probably doesn't need.

The comment above use still says only equip-form skills run the logic below, so it will need rewording to match. I need to confirm that getFormType() returns the enum type and not an int, since the sticky variant casts. Every skill subclass that branches on form type has to switch over, not just the ones I touch here. A test should pin down two cases. First, a skill with no form set is blocked when disableActionSkill exceeds 0.5. Second, a skill with any form set has canUse return true, and use return false when _role.action fails.